When a running job has no rows yet for today, for example on a new day before the first reading arrives, RT Log shows today's empty day. The first row that then reaches the store never shows up. The live loop should append rows to today's empty file the same way it does on a day that already holds rows, so the log picks up as soon as data comes in.

In the live loop, when GetNewestTimeLogForWFCurveData is set, the time of the last buffered row is read from WF(0).CurveData(0).LASCurveData at index Count - 1. The second log does the same with WF(4) when GetNewestTimeLogFor2TimeLog is set. If the list is empty, that index is -1 and throws, and the Catch only logs it. The fill in the log module also sets those flags only when the file already has rows. So today's empty file never gets the live path at all, and the first row of the day is lost.

I am changing the fill so the flags are set when the file has rows or when the loaded date is today. For the loop, I am guarding both reads: if the list has rows, use the last row's aqTime; otherwise use Today. Rows are taken after that time, so an empty file starts from the day's start, and I keep the upper bound at Today as it already is. The two logs must get the same guard, because either one can be empty on its own.

A test should load a job whose rows all come before today, pick RT Log, feed one row, and tick the loop. It should then check that CurveData(1) holds exactly that single value.